Stages have no way to place skill pickups on the map. Designers want each stage's data to list pickups: which skill, where it appears, and after how many cleared balls. These pickups are meant to reward clearing and let the player keep skills for later use.

The stage loader in ResourcesMgr reads each stage dictionary. It takes the optional "stars" list, then the required "victoryConditions" list, and builds a Stage from them. Stage has nowhere to hold pickups, so the stage data cannot describe them. The ball-clearing code in MonsterListMgr needs a list per stage to check against a running clear count. So Stage gets a Bonuses list of StageBonus, with Skill, Cleared and Pos fields. The loader fills it from an optional "bonuses" array. Each entry has "skill", "cleared", "x" and "y", and z is set to 0. The existing Int and Float helpers do the reading.

I make the key optional, the same way "stars" is, so older stage files without it still load with an empty list. The skill number is cast straight to Skill, so a number outside the enum is not caught here.

A test should load a stage whose data has bonuses and check that each skill, threshold and position comes through. It should also check that a stage without the key ends up with an empty list.